In the forms test harness on Mono, screens opened by name hang under a root screen whose browser control breaks. When a dialog disables that root, Mono's WebBrowser throws and the tests fail. The root should be a screen that behaves like the real program's top menu and survives dialogs.

The helper that builds a screen for a test checks whether FormController.Instance.RootNode is Nothing. If it is, it loads the saved guide positions through GuideController.Instance.Load() and then opens "frmFwkMsgOutput" as the root. Every screen opened by name then hangs under it. The message-output screen probably holds a WebBrowser. On Mono that control throws when a modal dialog disables its owner, so any test that shows a dialog crashes because of the root, not the screen under test.

I'll open "frmCmmTopMenu" as the root. This matches the existing comment that screens hang under a root "as under the top menu," so the harness follows the real start-up path more closely. Keeping a message-output root and trying to guard the browser would be more fragile. I'll also extend the comment to explain why a browser-holding root is avoided. The top menu probably must not itself hold a browser, and that still needs a check. A test should open a screen, raise a dialog from it, and show that nothing throws.